The results view model throws a NullReferenceException when the parameters object exists but has no load section assigned yet. This happens, for example, before any load has been entered. The bending-direction flags and the displayed ULS/SLS left and right reinforcement areas should treat a missing load section the same way they already treat missing parameters or a missing ULS/SLS load. The flags should report false and the area texts should be empty. The results screen must not crash while the input is incomplete.

The four bending flags, UlsBendingPositive, UlsBendingNegative, SlsBendingPositive and SlsBendingNegative, each reach into _parameters?.LoadSection.Uls or .Sls. Each does it twice, once for the NaN check and once for the sign comparison. The four formatted area getters for the ULS and SLS left and right steel use the same chain in their early-return guard. The null-conditional covers _parameters and the Uls/Sls objects, but LoadSection is dereferenced with a plain dot. When _parameters is non-null but LoadSection is null, every one of these members throws instead of degrading to false or string.Empty.

The documentation on the flags already promises that a null load section yields false, because the lifted comparison with null is false. So the intent is clear and only the chain falls short of it. The smallest faithful fix is to make the LoadSection access null-conditional too, giving _parameters?.LoadSection?.Uls and so on. Then a null at any step makes the whole expression null. In the flags, "null is double.NaN" is false, so evaluation falls to the comparison, and a lifted "null > 0" or "null < 0" gives false. In the guards, a null Uls or Sls triggers the early return of string.Empty.

I could add an explicit null check on LoadSection at the top of each member, or pull out a helper property for the ULS and SLS load. But the flags are one-line expression-bodied members written around the null-conditional pattern, and the comments describe that lifted behaviour directly. Extending the existing chain keeps them consistent and readable without restructuring. A helper would also mean renaming things across the class for a one-token fix.

Edge cases worth keeping straight: NaN moments still short-circuit to false through the "is double.NaN" pattern, and that does not change. Zero stays false because the comparisons are strict. In the area getters, the guard only controls the early exit. After it passes, the body reads _results.Design.Uls or .Sls, not the load section, so once the guard handles a null LoadSection nothing else in those getters depends on it. I assume MPos and MNeg are non-nullable value types here, since the existing code reads KilonewtonMeters on them with a plain dot. If that holds, no further "?." is needed past Uls or Sls.

I should also search the rest of the class, and probably other view models, for any remaining _parameters?.LoadSection. access. Any other member that reads the load section the same way would crash in the same state. I am only confident about the members I am touching, so the rest still needs a look.

For tests, I would build the view model with parameters whose LoadSection is null. All four bending flags should return false, and the four ULS/SLS left and right area strings should be empty, with no exception. I would also add regression cases with a populated load section: a positive MPos gives true for the positive flag, a negative MNeg gives true for the negative flag, NaN gives false, and zero gives false. Those cases confirm that the added null-propagation does not change behaviour when the data is present.